In the hours listing, an hourly worker permit (PermisoTrabajadorPorHoras) currently wipes out the worker's whole accrued day. A single such permit takes the total to zero, and a second one drives it negative. Only the permitted hours should be subtracted, so the reported totals are correct.

In the PermisoTrabajadorPorHoras case, when both variacion.Dias and diaVariacion are non-null, the code subtracts horasDevengadasDia from horasTotales. That removes the full accrued day instead of the hours the permit covers. One permit zeroes the total, and a second makes it negative, which is then reported as null. The variation already carries the permit's hours in diaVariacion.Cantidad, so I subtract that value instead and keep the null guard as it is. The VacacionesPorHoras case that follows probably deserves a check for the same mistake, but I am leaving it alone here. I also update the comment so it describes the new behaviour.

There is still an edge case. If the Cantidad values add up to more than the accrued hours, the total still goes to zero or below and is still reported as null. A test should pin down three things: a day with one hourly permit reports accrued hours minus Cantidad; two small permits both subtract and do not null the total; and an excessive Cantidad still gives null.